The keys for values saved in VCPermanentData are defined in several different places today. The coupon popups take theirs from ExchangePopup, the vote screens from PermanentKey, and MyPage from VCPermanentData.KEY. All of these keys should be reachable from one shared place, so that callers stop depending on unrelated classes and two keys cannot quietly collide.

Right now, just before opening the exchange popup, the coupon next-story list popup saves the selected coupon id under ExchangePopup.SELECT_COUPON_ITEM_ID. It deletes that value right after ShowPopupExchangeItem returns. Because of this, the list popup has to reach into ExchangePopup just to learn the key's name. Other callers do the same kind of thing in other places: vote ranking uses PermanentKey, and MyPage uses VCPermanentData.KEY. I want a single PrefsDataKey holder, and every caller should reference it.

In this file the fix is just a rename of the key reference. I keep the same set-then-delete order around the call, and it stays under the SolteDor namespace prefix. The key's string value has to stay exactly as it is, because ExchangePopup probably reads it back during ShowPopupExchangeItem. The old definitions in ExchangePopup, PermanentKey and VCPermanentData.KEY then need to be checked and retired. A test should pin down two things: that ExchangePopup still sees the coupon id during that call, and that the key is gone afterward.